When the session has no ProjectTypeID, pages that print it into their inline scripts render broken JavaScript, such as "Value: ," or "if ()", and the whole script block fails to run. These pages should still render valid script when the value is missing, with the parameter or condition seeing null instead of a syntax error.

Right now the page writes Context.Session.GetInt32("ProjectTypeID") straight into the script, so that it becomes the Value of the ProjectTypeID entry pushed onto parameter. GetInt32 returns null when the key is absent, and Write prints nothing for null. That leaves "Value: , DbType" and a parse error, which stops every statement in that script block. The comment here even says the value must be present at render time, and that rule is what breaks when the session lacks it. Quoting the value or defaulting it to 0 would change what the server receives. Writing the JavaScript literal null keeps the output a bare number when the value is present and gives valid script when it is not. I'll write (object)GetInt32(...) ?? "null". The cast makes the two sides of ?? compatible, and a present number still prints unchanged.

The same bare write of ProjectTypeID shows up in many other views: in parameter arrays, in if and switch conditions, and in a script split around the value. They all need the same fix, and the comments that describe the old requirement need updating. ProjectID stays bare for now, so its comments should stop saying it follows the ProjectTypeID rule. A test should render a page with ProjectTypeID missing and check that the script contains "Value: null" and parses. It should also render with the value present and check that the number still appears unquoted.